The player's alert level does not follow notoriety. Registering an increase of notoriety changes nothing the player can see: the player stays anonymous, full notoriety never exposes them, and an inconspicuous player never drifts back to anonymous. The per-turn stealth checks also seem not to run in the turn update. I want a registered increase to alert the player, full notoriety to expose them, and notoriety to decay turn by turn back to anonymous while they stay inconspicuous.

Today the turn update casts the state machine to PlayerAlertLevel, turns m_notoriety into a damage delta and passes it to ProcessHit, and does nothing else. The interaction timer, the suspicious-character scan over m_entityStatusCache and the decrease for an inconspicuous player are never driven from there. No state change is derived from notoriety either. There is also a bug in the code that applies the registered targets: afterwards it clears both m_increaseToNotoriety and m_decreaseToNotoriety to 0. m_decreaseToNotoriety means "lower to at most this", so 0 probably pulls notoriety to zero on the next apply whenever no real decrease was registered. Its field starts at 0 as well.

I'll make the update call CheckInteractionTimer, CheckForSuspiciousCharacters, DecreaseNotorietyIfNotConspicious and Reset, in that order. Then a new step maps notoriety to a state. Full notoriety (at or above NotorietyRatio.MAX_VALUE) gives exposed. Exposed is kept while any notoriety is left, so leaving exposed needs a full decay. Otherwise any remaining notoriety gives alerted, and none gives Neutral's state. "Any notoriety" uses a ceiling with a small epsilon, so tiny float leftovers don't count, and I want the state to match how the logic interface rounds the value. I call ChangeStateForced only when the target state differs, so the current state isn't re-entered every turn. The neutral targets become MIN_VALUE for the increase and MAX_VALUE for the decrease, both at initialization and after each apply.

Tests should run real turns. They should pin down that the player stays anonymous with no input, becomes alerted after a small registered increase, becomes exposed after a MAX_VALUE increase, and returns to anonymous after enough inconspicuous turns.